The pet module's message handler is out of step with the shared definitions the rest of the client is moving to. It casts every net-event code to int before registering it. It refers to pet base state and fight state through separate local enums, to storage by an item-category enum, to item kind through an enum entry for pet eggs, and to value ranges through a ValueRange_Type enum. The task is to bring this handler onto the same common constants that other windows and parsers now use, so that the pet code builds against the reorganised definitions. Pet behaviour must stay exactly as it is.

Today the pet handler registers sixteen net events by casting both the main and sub codes from CMD_GAME to int. It sets and compares pet states through PetBaseState (E_PBS_IDLE, E_PBS_TRAIN, E_PBS_BORN) and PetFightState (E_PFS_FIGHT, E_PFS_NONE). It fetches the item store with GetDict((int)ITEM_CTYPE.E_ITEM_STORE). It spots eggs by comparing iTID to Item_Kind.e_item_kind_pet_egg. It looks up value ranges for the two reborn stones, the name card and the pet maximum through ValueRange_Type entries. Each of these is a definition that is being folded into shared locations, so the file has to follow along.

The other modules doing the same work show which replacements to use. They pull player dictionaries through PlayerData constants such as PlayerData.ITEM, PlayerData.BASE and PlayerData.ELM. They test item type ids through ScriptInfo.ITEM_TYPE_* names. So for the store lookup I use PlayerData.ITEM, which MasterData already passes to GetDict. For the egg check I use ScriptInfo.ITEM_TYPE_EGG. The value-range lookups get the matching ScriptInfo.VALUE_TYPE_PET_STONE_NORMAL, VALUE_TYPE_PET_STONE_ADVANCE, VALUE_TYPE_PET_NAME_CARD and VALUE_TYPE_PET_COUNT_NOMAL. The pet states move onto PET_EVENT_TYPE: PET_STATUS_IDLE, PET_STATUS_TRAIN, PET_STATUS_INCUBATION, PET_FIGHT_ON and PET_FIGHT_OFF. I keep the (int) casts there because SetBaseState, SetFightState, iBaseState and iFightState all work in ints.

For the net events I drop the casts and pass the CMD_GAME values straight to RegisterNetEvent. That only compiles if RegisterNetEvent in GameMsgHandler takes CMD_GAME, or if CMD_GAME members are plain int constants. I still need to check the base class signature. I would rather change that signature once than keep the casts in every handler.

The real risk is that the numbers change silently. PET_STATUS_IDLE, TRAIN and INCUBATION have to equal the old E_PBS_IDLE, TRAIN and BORN, because the server sends raw ints for these states. PET_FIGHT_ON and OFF have to equal E_PFS_FIGHT and NONE. I am mapping "born" to "incubation", which I read as the same state under a new name, but the values still need checking against the protocol. In the same way, PlayerData.ITEM must name the same dictionary key E_ITEM_STORE did. ITEM_TYPE_EGG must equal the egg kind id. Each VALUE_TYPE_* must equal its old ValueRange_Type entry, or GetValueRange returns the wrong row, or a row with iIndex 0. Then GetNameCard and the reborn-stone lookups report nothing found, and the max-count property reads the wrong fMaxVal. VALUE_TYPE_PET_COUNT_NOMAL is spelled that way, so I keep the spelling as it is.

Once everything has moved over, the old enums (PetBaseState, PetFightState, ITEM_CTYPE, Item_Kind, ValueRange_Type) may have no users left. Whether to delete them depends on a project-wide search. Other handlers that still cast to int before RegisterNetEvent need the same treatment.

A test should register the handler and confirm that messages for each pet sub-id still reach HandleNetMsg. It should feed a born-over message and check the pet ends up idle. It should feed a fight message and check which pet is on and which is off. It should check that the egg list picks up only egg items from the store. It should check that the name-card, both stone lookups and the max pet count return the same ids and limits as before.